When the hand is scanned for consecutive card values, a run that extends up to the highest card value present is never reported. Straights of pairs, and the three-of-a-kind runs, that end at the top sorted key are silently missed. They should be found like any other run, so play suggestions or validation are correct.

Both run-detection loops sort `keys` and walk them while collecting into `lstDels`. The bound is `i < keys.Count - 1` so that `keys[i + 1]` can be read safely. A run is flushed only when the next key is not consecutive. Because of that, the last key is never added to `lstDels`. A run that reaches the final key is never flushed, so it is lost, or shows up one element short if a later step happens to use it. The first loop keeps runs with more than one element and the second keeps runs with more than two. Both have the same defect.

I'll let the loop run through every key and treat the last index as a break. I do this by checking `i == keys.Count - 1` before the index access, so the `||` short-circuit prevents reading out of range. The other option is to duplicate the flush logic after the loop, but the break check keeps a single code path. An empty key list still skips the loop entirely. Tests should cover a run that ends at the highest key, a hand whose keys form one run, and a single key.